The bounce sphere's overlap check for the hand only reacts to the last landmark it tests. A hand touching the sphere with any other point is ignored. Any of the sampled hand points overlapping the sphere should count as a hit, so touches register reliably.

In BounceSphereDettection, the code loops over the first 20 points under the hand annotation. Each one gets a temporary 2D trigger circle of radius 10, and OverlapCollider is tested against it. The problem is that detectedOverlap is set back to false inside the loop before each test. So whatever earlier points found is thrown away, and the result reflects only the last point. The fix is to drop that per-iteration reset, so an overlap from any point is kept. I keep the per-point collider approach as it is.

I still need to look at where detectedOverlap is set to false before the loop starts. If nothing resets it at the start of each call, one hit would stick across frames. The doc comment also needs updating to say any point counts. The TherapyModule1 controller has the same pattern and gets an OR-accumulating assignment. A test should pin down that an overlap on an early landmark, with no overlap on later ones, still registers.